The works order view model that handles component backflushing has stale and ambiguous imports, and it depends on the constants namespace, which is being retired. I want its imports tidied so the file builds cleanly. The kit (sub assembly) check must still block backflushing and show the same "Sub Assemblies" alert.

Today the view model imports Obbezo.WM.Models.Constants and System.Linq.Expressions. The expressions namespace looks unused here. In the backflush flow, when any entry in Request.ComponentTraceableItems has a BackFlushLineType equal to (int)BackFlushLineType.Kit, it raises the "Sub Assemblies" alert and returns without opening a stock page. The file also has both using System and Obbezo.WM.Models.Context in scope. References to AppContext are therefore probably ambiguous with System.AppContext, so I'll pin the name with an alias to the Context namespace's AppContext.

I'm dropping the Constants import, so the enum reference has to go too. I'll compare against the integer 2, which should be the stored value for kit lines. Before I do, I need to confirm that 2 matches what Kit meant. A wrong value would silently let sub assemblies through, or block normal lines. A test should pin down two things. A request containing a line with type 2 must get the alert and return early. A request without one must carry on to the stock page. Other view models that imported Constants or Expressions probably need the same cleanup.